The test that syncs between two back ends can see which records cross over, but it cannot see the client's sync bookkeeping. Today it has no way to check that a pushed client change really leaves the outbound queue. It also cannot check that a host change the client fails to apply is recorded as a failure exactly once, rather than being retried or duplicated, while later records keep flowing both ways. The test needs to observe the client's pending outbound changes and its recorded sync failures so it can pin these behaviours down.

SeparateBackEnd starts a licensed back end in its own load context. Back across that boundary it hands a tuple holding the host, an admin HttpClient and a Func<string[]> that reads company names from the back end's database. Everything crossing the boundary has to be a type both contexts share, which is why company names come back as a delegate over plain strings and not as entities. I want the same kind of view into the client's sync tables. That means counting SyncClientOutboundQueue and SyncEntryFailures inside the back end's context and returning the two counts.

I'll add a fourth element, a Func<(int, int)>, to what StartInContext returns. The cast in Start and the private constructor's deconstruction have to change with it. Publicly, SyncQueues() returns a named (Outbound, Failures) tuple. The delegate opens its own host.Db() on each call, the same way the company-name delegate does, so polling from ClientOnBackEnd.Until sees fresh data every time. I could expose the DbContext or the entities directly, but those types come from the other load context and wouldn't cast cleanly. A plain integer tuple avoids that.

The test then drives the scenarios. After a client change is pushed, the outbound count should reach zero, and that relies on the outbound-queue writer now removing the entry after a successful push. For the conflict, the same custom-resource key gets saved on each side while the client's sync configuration is removed. Afterwards the failure count should be exactly 1, later companies should still cross both ways, and the outbound queue should drain. The "exactly one" check also covers the host-change processor now acknowledging each change in the fallback path, so a failed change isn't redelivered and recorded again.